The compatibility policies and launcher repeat integrity levels as bare numbers, written sometimes in decimal (12288, 16384) and sometimes in hex (0x3000). A reader can't easily tell these mean "High" and "System", and they could drift apart. The thresholds should be named in one place and shared by every check.

CompatibilityForegroundPolicy treats a foreground token below 12288 as ordinary. It treats 16384 or above, or a token that is not elevated, as unsupported. IsEligibleAgent requires an integrity RID in the range from 12288 up to but not including 16384. The launch policy checks the service against 16384, and the agent launcher checks the linked token against 0x3000, which is the same High value written in hex. These are the Windows High and System mandatory RIDs. Because they are spelled differently in each place, a reader cannot easily check them against each other, and one copy could be edited without the others. I will give them one shared home under readable names, High and System, and use it everywhere.

The comparisons keep their exact shape: the same < and >= operators, with the same boundaries. So 12288 still counts as High, and 16384 is still rejected for the agent and the foreground. Alongside this, I am folding other scattered literals into shared constants, such as StillActive and the environment flag. Tests should pin the boundary RIDs 12287, 12288, 16383 and 16384 for both the foreground disposition and agent eligibility.